The German soldier script's handling of sounds and decoys refers to names that the rest of the code base does not recognise. Its exits from the "attending sound" and "attending decoy" sub-states clear a visibility flag by an old name. Its checks for whether the watcher has finished use old watcher-state names. As a result the script does not build against the current visibility-flag and watcher-state enumerations. These spots should use the same names that the explosion and sniper handling already use. A soldier should still clear his interest flag on leaving these sub-states and move on once the watcher has finished.

Today every exit handler in this part of the script starts by calling Clear on m_pBicho.GetFlagsVisibilidad() with CBicho.TFlagVisibilidad.VIS_ENCARANDO_SONIDO. There are three of them: the first unnamed one, AlSalirDelSubEstadoActual_In_AtendiendoYendoASonido and AlSalirDelSubEstadoActual_In_AtendiendoSenuelo. The comment says this "facing sound" flag must be cleared whatever sub-state comes next. Four switches on EstadoVigi react to CVigilador.TEstadoPublico.EP_CABEZA_LIBRE and EP_SIGUIENDO_PUNTO. They either call QuitaPegote and go to PonEnSubEstado_In_AtendiendoPisadas_Encarando, set m_bYaEncaradoInAPA to true, or move to PonEnSubEstado_In_AtendiendoEncarandoSonido_MirandoFijo. Neither the visibility enum type name nor these members match what the sibling handlers now use, so the code does not compile.

The other CAlemanScript parts settle both naming questions. Their visibility clears in the explosion and sniper exits all use CBicho.TFlagsVisibilidad.FL_VIS_ALEMAN_INTERES. The explosion handler waits for the watcher by matching STP_CUMPLIDO and STP_FALLADO, with the comment that the watcher has finished and script control resumes. I will use that one interest flag here too. A separate "facing sound" member would only be a name nobody sets, and then the clear would do nothing.

For the watcher there is a real choice. The sniper code tests STP_CUMPLIDO together with STP_EJECUTANDO, meaning "the gaze is being fixed or moved". That fits only while the shooter is acting on his target during the watch. These sound and decoy switches are about the watcher being done: the overlay is removed and the soldier moves on to the next sub-state. So the right pair is done or failed, STP_CUMPLIDO and STP_FALLADO, as in the explosion handler. Including FALLADO matters. Without it, a watcher that fails, for example because it cannot turn to the point, would leave the soldier stuck in the facing sub-state for good.

For edge cases, an STP_EJECUTANDO state should now fall through to whatever the other branches of these switches do. I leave those branches as they are, so the soldier keeps waiting while the watch runs. I also need to check where the interest flag is set when these sub-states are entered, probably in the matching PonEnSubEstado functions or in other files. The set and the clear must use the same member, or the flag could stick. The broader renaming, such as the TAlSaRet value ASR_NORMAL and the literal sequence numbers in the decoy code, is handled in the other parts. This file only needs the flag and watcher-state names aligned.

A test should pin several things. Leaving each of the three sub-states clears FL_VIS_ALEMAN_INTERES whatever the next sub-state is. When the watcher reports STP_CUMPLIDO or STP_FALLADO, each switch makes its transition: the footstep facing, setting m_bYaEncaradoInAPA, or the fixed stare. While the watcher reports STP_EJECUTANDO, none of these transitions happens.